The bank test currently reaches the bank by calling `UIScreen.Show(Screen.Bank)` directly, which is not how a player gets there. A player opens the bank with the plus button on the garage's gold row. The test should take that same route, so it checks the real path from the garage and the bank's resource panel that replaces the garage's.

Right now `TheBankShowsItsResourcePanelWithTheWalletsCurrencies` boots the menu, waits for the garage, and then forces the bank open with `UIScreen.Show(Screen.Bank)`. That skips the gold row's plus button entirely, so a broken wiring on that button would go unnoticed. I want the test to find the `GoldSubPanel` under `Manager`, take its `UnityEngine.UI.Button`, and invoke `onClick`, then wait for the bank as before. This probably assumes the gold sub-panel's first button in children is the plus; I'd confirm that in the prefab.

The single-`ResourcePanel` assertion already says the bank's panel sits in place of the garage's. I'm reworking the comment to spell that out. After Escape, the test still waits for the garage again. I'm dropping the final assertion that every remaining `ResourcePanel` has a `SilverSubPanel`. That cleanup check is a different concern from what this test is named for, and I'd rather the test pin down the route in and the bank's panel contents: the one panel, with silver shown and the wallet's counts.